In the hangar's card upgrade panel, the card being upgraded appears in its own list of cards to feed as ingredients, so a player could pick it to level itself. The hangar list panels also need cards in a form they can show next to ships and drones.

Inventory.GetAllCard builds a CardInfo for every entry in Cards and sets Order to its index. It takes orderMainItem and orderSubItem, but the part I'm changing never uses them to filter. So when the upgrade panel asks for ingredients with the main card's order, that card comes back too. The simplest fix is to skip the entry whose index equals orderMainItem inside the loop. The default of -1 never matches an index, so the full inventory view stays as it is. Order keeps the real index in Cards, not the position in the returned list, so callers still point at the right card.

The hangar panels are moving to a shared IItemShowable interface, which CardInfo now implements. Because of that, the method returns List<IItemShowable> instead of List<CardInfo>. Callers that read CardInfo fields directly will need a cast or the interface members, and that still needs a look. A test should check that the main card is missing from the ingredient list while the other Order values stay the same.